The HCM 6th Edition all-way-stop node form uses enum values that no longer match the shared types. This affects the form-view value passed when opening a property form, the rounding mode on read-only decimal grid rows, and the exception level used in UpdateData. `RoundType` may also be ambiguous now that more than one namespace is imported. The form needs to build again and behave like the HCM 2010 stop-controlled node forms. Clicking the node or an approach should open the property form in the user's current view. The delay and analysis-period values should show normally rounded. Update errors should go to the log.

Right now the form's approach-click handler calls `DoOpenPropertyForm` with `TFormView.APD` for the node (index 0) and `TFormView.MID` for every other index except 5. The grid setup builds two read-only `DecimalSynchroGridRow`s with `RoundType.ToEven`. `HCM Intersection Delay` uses 1 decimal place and a 0–1000 range. `Analysis Period` uses 2 decimal places and a 0–100 range. The catch block in `UpdateData` raises with `TExceptionLevel.MESSAGEONLY`. These member names probably don't exist on the enums the form resolves against now. The sibling HCM2010 forms are being moved to `fvUseCurrent`, `Rounded` and `elError`, so the shared enums evidently expose those names.

`RoundType` is the other problem. This file imports several namespaces, and more than one of them may define a type with that name. That would leave the bare identifier ambiguous or bound to the wrong type. The row's `RoundType` property belongs to the grid control, so the value has to come from `SynchroStudio.Common.UI.Controls.RoundType`. I'll add a using alias for that type rather than fully qualifying each use. That keeps the initializers short, and it is the same alias the neighbouring HCM views are getting, so the files stay consistent.

For the form view I'll pass `TFormView.fvUseCurrent` in both branches. The old values tried to pick a specific view, but the names don't map to anything I can confidently match. Using the current view is also what the other AWSC/TWSC forms now do. It respects whatever layout the user already has open instead of forcing a switch. Both branches end up identical. I'll still keep the `i == 0` / `i != 5` split, because the guard that makes index 5 unclickable must stay. Collapsing the branches is possible, but it would blur that intent for no functional gain.

For rounding I'll use `RoundType.Rounded`. Both rows are display-only, so conventional half-up rounding at their existing decimal places is what a user expects to read. The HCM2010 node form uses the same mode for its delay row. The exception level becomes `TExceptionLevel.elLogOnly`. `MESSAGEONLY` was the quietest option here, and `UpdateData` runs on routine refreshes, so a modal error on every failure would be disruptive. The name suggests log-only is the closest match. It is worth checking how `PrepareAndRaiseException` treats that level. If it does not record the message, a silent failure there would be hard to diagnose. The HCM2010 form maps its computation errors to `elError`. That fits a different call site, and I won't copy it into `UpdateData`.

I'm not touching anything else in this file. Other HCM6th forms get the same fixes separately: the close-box view, and the casts of `CurrentNet`/`CurrentProject` to `SynNetwork`/`SynProject`. This file may still have similar uses further down that need the same treatment. I'll search it for any remaining old enum member names before building.

For verification, the first thing is that the project builds with no unresolved or ambiguous identifiers. In the running form, I'll click the node centre, a normal approach and position 5. The first two should open the property form without changing the active view, and 5 should do nothing. The delay row should show one decimal and the analysis period two, with halves rounded up rather than to even. I'll force an exception in `UpdateData` to confirm it is logged and does not interrupt the user.